The Tallatix.Elster.DataServer code still imports namespaces from the ElsterAccess component and several ElsterObjects schema and library namespaces that it no longer needs. This keeps alive a dependency that is meant to go away. The data server should build without those references, and its behaviour should not change.

This file in Tallatix.Elster.DataServer imports Lannetra.Components.ElsterAccess, the DataDefinitionSchemas namespaces for Lohn2Anmelden, Lohn2Anmeldungen and Lohn2Government, and ElsterUtilities.ElsterLibrary. As far as I can tell, the file uses no type from any of them. I'll drop those usings. The others stay: Persistence, ElsterInterfaces.V2, ElsterInternals, ElsterObjects, ElsterUtilities and DbUtilities. The same cleanup runs through the sibling data-server files. Some of those also switch ElsterCrypt and CheckLock calls between ref and out, and take up renamed ElsterTaxType members such as UStVA. The provider and certificate interfaces move into TransmissionInterfaces, so code no longer needs ElsterAccess to reach them.

I'd rather remove the imports than keep them around in case something needs them later. A stale using keeps the project reference alive and hides where the real coupling is. The risk is an ambiguous or missing name, for example Helper, which another file now pins with an alias. No test is needed beyond the project compiling without the ElsterAccess reference. Existing tests should pass unchanged.